CFviEdgeResultD64 misbehaves on two paths. Sort writes each item to whatever position the ordinal supplies without checking its range, so a bad rank writes outside the result. Appending a collection to itself also goes wrong. Sort should reject out-of-range positions with the usual error, and self-append should just work.

In Sort, the count check only makes sure there is one position per item. Each position from the enumerator then goes straight into target[position] through a raw pointer, so a negative or too-large rank writes outside the result buffer. I'll compare the position as an unsigned value against count, which catches negatives and values at or above count in one test. On failure it throws CFviException with code 11 and the "FVIL::Edge::CFviEdgeResultD64::Sort" tag, matching most of the other array and result types that get the same guard. The comment above the loop needs updating too. Duplicate ranks still pass and leave slots unwritten, and that stays as it is.

In the append path, storage is grown up front from eeh(src) and items are then written past the old end. When src is this object, enumerating it after the growth probably yields a different count than expected. Taking a ToArray() snapshot first avoids that. Tests should cover appending to itself, which should give a doubled sequence, and sorting with a position of -1 and one equal to Count, both of which should throw code 11.